The JsonScanner wrapper does not build. Its static constructor looks up native methods, and its static members call them, but the class has no storage declared for those method handles. The wrapper should compile and keep one handle per native method, resolved once when the type initialises, so JSON scanning calls reach the right native code.

The static constructor of JsonScanner binds the class pointer first and then, per its comment, does method lookups against that pointer. The wrappers for GetNextToken and the private helpers (FormatMessage, GetNumberToken, GetRegularExpressionToken, GetStringToken, GetUnquotedStringToken) probably need a handle each. No fields hold those handles, so the references cannot resolve. The sibling token classes and the serialization interfaces have the same gap, so I will fix them the same way, each in its own file.

I will declare the handles as private static readonly IntPtr fields with names that encode visibility, return type and parameter types. That matches how the constructor and the call sites probably refer to them. Readonly fits because assignment happens only in the static constructor, which sets the class pointer before it assigns them. I should check that each name matches its use exactly. A test should touch the type and check that every handle is non-zero after initialisation, and that GetNextToken on a small buffer returns a token.